After a refresh, the mirror picker lists only the mirrors the refresh itself returned. Mirrors that gave no answer, and mirrors from a newer mirror list the refresh saved, may be missing. The picker should show every mirror in force, with silent ones dimmed and marked "no answer".

After a refresh, the code first checks that the channel is still the one it started with. If it is, it sets `mirrors` from `refreshed.Mirrors`, then `silentMirrors` and `mirrorNotes` from `refreshed.Answers`. The presentation layer already knows which mirrors were silent and why. But the list it dims them in comes from the refresh result, which may not hold every mirror in force, so a silent mirror has nothing to be dimmed against. I also suspect `refreshed.Mirrors` reflects the list as it was before the refresh, not one the refresh has just saved.

The fix is to build `mirrors` from `Mirrors.known(layout, keys, options.mirrors2)`, which should cover every mirror in force, including any newer saved list. Silent marking and notes stay as they are. I should confirm that `known` reads the list from disk after the save, and that a silent mirror missing from `Answers` still gets a note. A test should refresh while one mirror is down and check that the picker lists it, dimmed, with "no answer".